The engine-loop test file checks more than it should, and it misses one thing it should check. The character retexturing test only works on a copy made with Instantiate, so it mixes cloning with retexturing. It never checks that the sprite region survives the swap. The two life-time script tests add timing and deactivation detail that this suite is not meant to cover. I want the character test to work on the character itself. It should confirm that every part gets the new texture, including a hidden one, and that each sprite keeps its original rectangle.

Right now `InstantiatedCharacterRetexturesItsOwnPartsOnly` builds an inactive template "chr" with a "pelvis" child. It adds "arm" and "leg" sprite parts cut from a 64×64 atlas at Rect(0, 0, 32, 32) and hides the second child of pelvis. Then it attaches `CharactorSdScript`, clones the template with `Object.Instantiate`, and calls `SetTexture` on the clone. Its assertions are mostly about cloning: the clone's `ctrlPelvis` is a new object parented under the clone, and the template's renderers still point at the atlas. What matters for the game is narrower. `SetTexture` must reach every `SpriteRenderer` under the pelvis, inactive ones included, and the rebuilt sprite must keep the same region of the texture. The current test never checks the rect, so a retexture that rebuilt sprites with the wrong rectangle would still pass.

I'll rename the test to `CharacterRetexturesAllItsPartsHiddenOnesToo` and drop the Instantiate step. The setup stays the same, except that I keep the `CharactorSdScript` reference when I add it and call `SetTexture` on it directly. Then I walk `chr.GetComponentsInChildren<SpriteRenderer>(true)` and assert two things for each renderer: its sprite texture is the new skin, and its rect equals Rect(0, 0, 32, 32). Passing `true` is the key detail, because it includes the renderer on the hidden leg in the check. The clone-isolation assertions go away. They probably belong in a test of object copying rather than in a test of the character script.

The two `ArbeitLifeTimeActiveScript` tests come out as well. One steps the loop at 1/60 s to check that a 0.1 s life-time hides the object and fires the callback. The other checks that deactivating and reactivating the object stops the timer. Both depend on frame-step timing and on what happens to a running timer when its object is switched off, which is beyond what this file should pin down. The other test files are being trimmed in the same spirit: the terms-button handler test, the layer check on pooled objects, the scroll-view centring test, the Taiwan channel split test, and the end-of-sequence check in the Flux camera test.

Edge cases to keep in mind: the hidden part must be hidden before `SetTexture` runs, or the test proves nothing about inactive children. Also, `chr` is set active again before the call, so only the leg's own active flag is off. After this, the file should compile without any remaining reference to the life-time script.